The clock-time formatting code stores the fixed "HH:mm" pattern in a local variable that is used only once. That hides the fact that the pattern never changes. The pattern should appear directly at its single use, so readers can see at a glance that only the culture varies. Output must stay exactly the same.

Right now the method gets the local time from ClockTimeResolver.GetLocalTime using DateTime.UtcNow, the Windows time zone id and the stored UTC offset. It then assigns "HH:mm" to a local called format and passes that to ToString along with a culture: ja-JP when Language equals "ja" ignoring case, otherwise en-US. The local is never reassigned or used again. The comment directly above the call already calls the pattern fixed, so the variable only suggests it could vary when it cannot.

I'll inline the literal into the ToString call and drop the local, leaving the culture selection as it is. I'm not pulling it into a shared constant, because it has a single use. This is the same cleanup I'm making in MainWindow, where a single-use cornerRadius local goes away. Behavior doesn't change. A test could pin down that a known instant formats as "HH:mm" under both "ja" and another language.